The summary function picked for a report select column (sum, count and the like, shown in the footer) is not persisted. A designer can set it and the report commits without complaint. But when the report is loaded again the choice is gone, and a copied report loses it too. The class comment still says storing it waits on the data work. What is wanted is for the summary function to survive a commit and reload: it is saved when the column is inserted, replaced when it changes, and cleared when set to none. Saved reports should then show the footers their authors designed.

Today ReportSelectColumn only holds summaryFunction in memory and exposes it through the SummaryFunction property. All reading and writing of the column record is left to ReportColumn. The summary function lives in a separate association between the select column and ReportSchemaSummaryFunction, so nothing ever writes it and nothing reads it back. I need to hook into the load and save path. I'll override GetData so it uses a new ReportSelectColumnData.GetRecords(ids), which calls a stored procedure whose rows carry a summaryFunction char. OnInit then resolves that char with ReportSchemaSummaryFunction.GetInstance. The procedure itself still needs a look to confirm it returns that column, and what it returns when no function is set.

For saving, I'd rather not delete and reinsert the association on every update. I'll keep a savedSummaryFunction, set when the column is read and after each write. A shared SaveSummaryFunction does nothing when the value hasn't changed. Otherwise it deletes the old association record if there is one, inserts the new one if there is one, and remembers what it wrote. It uses the existing ReportSchemaSummaryFunctionData delete and insert methods, keyed by the column Id and an IdentifierList holding one function Id. OnInsert has to reset savedSummaryFunction to null before saving. A cloned column copies the field from its source but has no association row of its own yet, so without the reset a copy would skip the insert or try to delete a row it never had. Setting the function back to null has to remove the row and insert nothing.

A test should build a report, set a summary function on a numeric select column, and commit. It should then reset the thread context, reload the report, and check the function's Id matches. Copying the report should also keep the function, and changing or clearing it should hold after reload.